The export tests in Torderel.SolvaVel.Tests.Jobs.Export have comments that end with references like "(issue 13 #6)", "(issue 13 #4)", "(issue 13 #7)" and "(issue 13 #5)". The macro-hand-off test in a sibling test file has "(issue 13 #12)". These references point readers to an external tracker entry and its item numbers. The comment text already explains what each assertion checks, so the references add nothing and will go stale. Please remove them so each comment describes only the behaviour it covers. No test logic or assertion should change.

Several comments in the export test class end with a parenthetical tracker reference, written as issue 13 plus an item number. One sits above the DTVF file-name assertion that checks the 24-hour time format. One is on the summary for a joined redo of two exports. One is on the check that the row after a reset keeps its lock. One is inline where Shown reads the ASCII summary page. One is above the check that the temporary KaWa folder name follows the 24-hour clock. A sibling test file also has one, in its comment about the macro handing its Variant array of name/path pairs on as object[].

The comments describe what each assertion guards, and that is the useful part. The "(issue 13 #n)" suffix only ties them to an outside list. That list means nothing to someone who lacks it, and the numbering can drift. The comment text already carries all the meaning, so I am removing the references rather than expanding them into a fuller explanation.

The change is purely textual. I keep each sentence, take off the parenthetical, and fix the punctuation so it still reads cleanly. Where the reference sat in the middle of a sentence, I close it up. The joined-redo comment keeps "; a joined redo writes one file" after "whether they are joined", and the macro comment keeps "; the workbook's own print macro…" after "object[]". For the inline comment on the summary line, I end it at "the ASCII summary page". The wrapped second lines of those two comments stay as they are, since the shorter first line doesn't force a re-wrap.

Nothing else in these tests needs to change. The code statements, the expected file names such as DTVF_KB_0029098_01000_2025_01_… and the "yyyyMMdd_HHmmss" parse format all stay untouched. I will also search the other test files and the production sources for any remaining "issue 13" mentions, so the cleanup is consistent rather than partial. That search is a follow-up check, not something I can assume either way.

No new test is warranted, because behaviour doesn't move. The existing tests should still compile and pass exactly as before, and that is the check I care about: the build succeeds and the export test suite results are unchanged.